The settings screen hard-codes how many control types and languages exist: the counts of two and five appear separately in the cycling logic and in the texture arrays. If a language or control type is added to its enum, these places will not follow, so cycling may skip the new entry or index past the end of an array. I want those counts to come from the enums so they stay in step. While in this code, I also want its noise tidied: redundant casts, a pointless "- 0", and a vague temporary name. On-screen behaviour must not change.

Right now NextControlType toggles curControlType with "% 2", and ctSettingTex is allocated as a two-element array filled at the JoyStick and DPad indices. For languages, PreLan wraps curML to "5 - 1" when it drops below zero, NextLan resets it to 0 once it reaches 5, and lansTex is allocated with five slots. Each of these literals repeats something the enums already define. Nothing ties them together, so adding a member to ControlType or MLType would quietly leave these sites out of date. The likely failures are an index past the end of ctSettingTex or lansTex, or a language that can never be selected.

My fix is to take the count from the enum itself, through ControlType.Count and MLType.Count, cast to int wherever arithmetic or an array size needs it. I expect both enums already end in a Count sentinel, since nothing else in the project changes alongside this file. Before relying on it, I still want to confirm that Count is the last member and that the real values run from 0 with no gaps. If it is not last, the modulo and the array sizes would be wrong. One alternative is Enum.GetValues(...).Length, but that adds runtime reflection to a GUI path for no gain. A private const in this class would still be a second copy of the enum's size that can drift. The sentinel keeps a single source of truth.

Today the counts are 2 and 5, so behaviour should be identical, provided each Count equals those numbers. I need to check the edges. The control-type cycle must still go JoyStick, DPad, JoyStick, and the modulo should be taken on the int value, which the existing cast already does. For languages, going back from 0 must land on Count - 1, and going forward from Count - 1 must reach 0, using the same bound in both PreLan and NextLan. The explicit texture loads into lansTex stay by index, so if a language is added later, someone still has to load its texture. That point should be noted, but it cannot be automated here. The comments that mention "five" languages will be stale after a future addition, so it would be good to soften them at some point.

The rest is cleanup with no change in behaviour. In the difficulty label, the Rect mixes difficultySetting[(int)difficulty] with difficultySetting[difficulty] in the same call. That makes the cast look redundant, so I'm making both forms uniform; it is worth checking that difficulty's type allows plain indexing. Writing rumbleSettingTex[(int)0] casts an int literal to int, which does nothing. The line "pos.y += labelSpace - 0" just becomes "pos.y += labelSpace". In the volume slider helper, the saved skin gets the name oldSkin instead of tmp. That makes the save-and-restore around GUI.HorizontalSlider read clearly, and the restore itself stays the same.

Nothing outside this file should need to change. However, any other code that cycles languages or control types with its own literals is worth a search, so it can follow the same pattern.

For tests, I would check the following: calling NextControlType twice from JoyStick returns to JoyStick; NextLan repeated MLType.Count times from 0 returns to 0; PreLan from 0 gives MLType.Count - 1; and the lengths of ctSettingTex and lansTex equal the respective Count values after textures load. A quick visual check of the settings screen would confirm that the difficulty, rumble and music rows are laid out as before.